YG-Home evidence messages are classified under generic kinds today, so they show up mixed in with other errors and warnings. Examples are the unsupported M1 module message and the missing-knitting-element message. All YG-Home messages should be grouped under their own dedicated kind, so they can be recognized and filtered together.

Right now YGH_UnsupportedM1ModuleMessage passes EvidenceMessageKind.Error to the EvidenceMessage base constructor in both overloads, the one taking a single pin position and the one taking a pin sequence. Its siblings are inconsistent in the same way: KeNotInDb and the KeVariantError messages use Error, the plating-colour and all-needles-instead-of-1x1 messages use Warning, and WrongModuleTypeForStandard uses StitchBlockSyntax. Consumers can probably only tell a YG-Home message apart by its ProcessUnitYGHomeMessageKind, not by the evidence kind. I'll switch every constructor of every YG-Home message to a YGH evidence kind. I'm keeping the message kind and the trailing boolean exactly as they are, and I'm not touching parameter handling such as the "Substitude" name lookup.

This depends on EvidenceMessageKind having a YGH member, which has to be added elsewhere. I still need to check any code that switches on the kind to pick severity, icons or filters, because Error and Warning no longer appear on these messages. A test should build each overload and assert that Kind is YGH and the YG-Home message kind is unchanged.